The card skill code checks trigger timings that the TriggerTiming enum does not have yet: passive skills, the kinds of active skill (plain, first-hand, second-hand, on others), a dead hunting target, low or checked target health, and a defence hit. Until these timings exist, that code cannot build and those skills never fire.

Today TriggerTiming stops at PoisonRemove = 22. The skill system compares against timings for a passive fire, the active variants, a dead body, health at most 20%, a life check and a defence hit, and none of these is a member. Matching changes are needed elsewhere too. TriggerType needs a Defense kind. The defence branch should read the skill config's TriggerType. The injured branch should use the DamageHit timing instead of a missing Injured member; DamageHit probably exists already, but that needs a check.

I append the new members after PoisonRemove with explicit numbers from 23 to 31 rather than renumbering or slotting them in. Existing values then keep their numbers, which matters because skill configs probably store timings as integers. IfLife has no clear meaning yet beyond a health check, so I leave it undocumented. A test should check that the old values are unchanged and that each new value (23 to 31) converts to the intended member.